When the Regression Info dialog opens for a stored VLE parameter set, the pressure unit combo does not show the saved pressure unit. A set saved in "bar" is not shown as bar. The dialog should preselect the stored pressure unit, so that users see and keep the unit their data was regressed in.

In the regression input form, the pressure combo's index is looked up with ApedGlobal.GetTempUnitIndex(Params.PUnit). That looks up a pressure unit string in the temperature unit list. The lookup probably returns -1 for "bar", so the `if (index >= 0)` guard skips the assignment and comboBoxPress1 keeps whatever default it had. If a string did happen to match, it would select a temperature-list position, which is just as wrong. The same mistaken call appears a second time, in the place where comboBoxPress1 and comboBoxHenry share an index. Both places need GetPressUnitIndex. The comment there notes that the two combos list the same six units in the same order, so the one pressure index stays valid for both. In the HENRY case, setting the index also fires the pressure handler, so that path should be checked once the index really changes.

The existing host test opens RegressionInputForm from the grid's Regression Info cell. It already checks the title and the temperature range. I'll have it store PUnit = "bar" on the sundry info and also read comboBoxPress1.SelectedItem, then expect "Pressure, bar" at the end of the string. That fixes the correct unit in place, rather than only checking that some item is selected.